A thrown bottle's thrust counts down every physics step, but it can drop below zero when the starting value isn't a multiple of 11. A negative thrust pushes the bottle the opposite way and never stops. Thrust should settle at exactly zero so the throw simply ends.

In FixedUpdate, BottleThrow rotates the bottle and applies thrust upward and half of it to the left, scaled by Time.deltaTime. While thrust is above zero, it subtracts 11. The guard only stops further subtraction after thrust has reached or gone past zero, so a starting value like 50 ends at -5. From then on the two AddForce calls keep pushing down and right every step, forever, because thrust never changes again. The existing comment describes exactly this behaviour.

The smallest fix is to clamp the decrement with Mathf.Max(thrust - 11, 0). That keeps the step size and the existing if-check, and the last step lands on zero instead of overshooting. Once thrust is zero, the forces added are zero and nothing further happens. The comment should then say that thrust stops at zero. A test should start from a value not divisible by 11, such as 50, and check that thrust ends at 0 and never goes negative.